When a signal capture ends with a device error and the event's action is left to self-determine, nothing checks whether a user cancel is reported as cancelled rather than as a failure. A regression would show cancels as errors. I want a test for both outcomes.

The existing test already covers the error types. It checks that ObvaRo4SIOError carries ERR_IR_PORT_BUSY with its message, and that code 64 yields "Signal input was cancelled." What it does not cover is how SignalEventArgs picks an Action when built with SignalEventAction.SELF_DETERMINE and an ObvaRo3Exception. The classification probably already lives in SignalEventArgs, and no code besides this test changes, so the gap is coverage, not behaviour. A capture the user cancels must come out as INPUT_CANCELLED, not EXCEPTION, or callers would surface a cancel as a failure.

I will extend this test rather than write a new one. It already builds `error`, which probably carries the device's cancel code, so I can wrap it in an ObvaRo3Exception and assert INPUT_CANCELLED. For the other side I use an unrelated ObvaRo3Error(7) and assert EXCEPTION. The sender can be null because the classification should depend only on the exception.